On Mono, picking a unit in the pricing grid's unit column doesn't finish the edit. The chosen unit does get stored, but the cell stays open in edit mode, so the grid won't move to the next cell. Also, after a unit is chosen from the list, Tab and Enter go to whatever control had focus instead of to the grid. On .NET both work. The chosen unit should be committed as its unit id, the cell should close, and the grid should move on and take the keys, the same way it does on .NET.

Column 1 of metroDatagridview1 holds a unit id, and the grid shows the unit's name. When an edit is committed, Mono parses the shown name with the converter for the value type, the id, instead of looking the name up in the combo list. That parse fails and raises DataError. For a Commit-context error, MetroDatagridview1DataError currently writes the editing combo's SelectedValue into the cell, so the value ends up correct. But the commit itself still failed, and the grid keeps the cell open. Patching things up inside DataError therefore can't fix the stuck cell; the parse has to succeed in the first place.

I'll add a cell type derived from DataGridViewComboBoxCell that overrides ParseFormattedValue. On Mono it returns the formatted value unchanged, so the commit goes through with the name, and CellEndEdit then turns the name into the id. CellEndEdit still needs a look to confirm it handles a name coming through this way. On .NET the override calls the base method, so the list lookup there is untouched. Detecting Mono with Type.GetType("Mono.Runtime") keeps the change from affecting .NET. The unit column also has to use this cell as its template, and that setup still needs a look. With commits no longer failing, the special case in DataError can go, and any data error simply blanks the unit cell with DBNull.Value.

The keyboard problem is separate. In EC_SelectedValueChangeCommitted, when the list was opened from outside the grid, Mono leaves focus with that outside control. In the branch that sets CurrentCell.Value, I'll focus the grid if it doesn't already contain focus, before LoadDefaultUnits and CheckCreate run. The check avoids stealing focus from the grid's own editing control.

A test should select "box" in the editing combo and call EC_SelectedValueChangeCommitted. It should then move CurrentCell to column 2 and assert three things: the unit cell is no longer in edit mode, the current column is 2, and the stored value is the id 2.